The herd info response returned by the API currently carries the farm's internet password (MdpNet), copied straight from the stored record. That value should never leave the service. The response should always come back with MdpNet empty, and the tests should expect that.

Today InfoCheptelProfile.InternalMap builds InfoCheptelResponse positionally and passes src.MdpInternet into the MdpNet slot. Anything that maps an InfoCheptel, including the nested InfoCheptel of a CheptelResponse, therefore returns the stored password. The cleanest fix is to pass null in that position. Removing the parameter from the response type would change the contract and every caller. Filtering in each handler would be easy to forget. Because the constructor is positional, I keep every other argument exactly where it is and note in the summary comment that MdpNet is always null.

Several tests compare a full response against what they seeded or sent, and they now need to expect null there. GetCheptelByIdQueryHandlerTests compares the fetched cheptel against the seeded one. MappingTests does a round-trip, and CheptelsRepositoryTests checks InfoCheptelResponse. Each expectation becomes a copy made with `with`, setting InfoCheptel.MdpNet to null. The tests then pin down that the password is dropped while every other field still matches.